The copy routines in the plot axis types, and in the related visual element types, name their cast source object with opaque placeholders like __tmpvar0. That makes __MOVE hard to read and review. Give those locals a descriptive name without changing any copy behaviour.

In PlotAxis2.__MOVE the incoming object is cast to PlotAxis2 and held in a local called __tmpvar0. Its fields are copied from there. Factors and Steps are deep-copied through __getDeepCopy, so the copy and the source never share a list or enumerator, as the existing comment says. MaxScale and IsTimeBased are assigned directly. Nothing is broken. The local's name simply tells the reader nothing, and the same kind of name turns up across many sibling types: TickRange, LinearTickAxis, SpecialControl with __cpyvar0, and the TmpVar0 locals in the __getDeepCopy methods.

I'm renaming the local to source in every __MOVE and to deepcopy in __getDeepCopy, so every class reads the same way. A smaller rename in this one file would leave that mix of names in place. The deep-copy versus shallow assignment split and the comment stay exactly as they are. Behaviour should not change, so any existing copy tests should still pass. The thing to confirm is that after a move, the copy's Factors and Steps are different instances from the source's.